The open (unsettled) summarized cash-flow report in the financial analysis screen is registered under the wrong report menu item. It uses the plain summarized cash-flow report's code, so it cannot be told apart from that report. It should carry its own code.

Right now callFluxoCaixaAbertoResumido builds a RelAnaliseFinanceiraFluxoCaixaAbertoResumidoParameter with MenuReportItem.AnaliseFinanceiraFluxoCaixaResumido.Codigo. It sets Situacao to the open-account description, so this is the "em aberto" variant, yet it passes the code of the general summarized cash-flow report. Whatever keys off that code then treats both reports as one, probably report lookup, titles, permissions or saved settings. There is already a MenuReportItem.AnaliseFinanceiraFluxoCaixaEmAbertoResumido entry that matches this report. The fix is to pass its Codigo instead and leave the filial, date range, Situacao and CentroCusto arguments as they are.

I still need to check that the report definition on the other end is registered under that code. I also want to look at the sibling call methods in this class for the same copy-paste mistake. A test, or at least a manual check, should confirm that generating the open summarized report resolves to the AnaliseFinanceiraFluxoCaixaEmAbertoResumido code and that the non-open summarized report still uses its own code.